The script property serialization and property-bag code is hard to read because its local variables and parameters have throwaway names. There are val2 and val3 for paths, p for the extra-data string, t for the property info, copy for the object being compared in Equals, and info for a CultureInfo. Some getters also store a value in a local only to return it on the next line. I'd like these renamed so the intent is obvious and the redundant temporaries dropped. Saved files, load behaviour and every public signature must stay exactly as they are.

This is a readability pass with no change in behaviour. When the serializer writes file and folder values, it puts the string in val2. For folders it also makes a trimmed copy called val3. Nothing in either name says that both are paths, or that val3 is the same path with trailing backslashes removed. I'll call them path and trimmedPath. The file branch removes the DestinationDir prefix only when it matches case-insensitively. The folder branch writes ".\" when the trimmed path equals the trimmed DestinationDir, and otherwise removes the prefix the same way. I'm only renaming, so the comparisons, the StringComparison.OrdinalIgnoreCase arguments and the branch order all stay exactly as they are.

ConvertExtra and ParseExtra each take a parameter named p. One receives the extra object and the other the encoded attribute string, so extra is the honest name for both. ParseExtra still returns null for a null or empty input, and otherwise decodes with XmlConvert.DecodeName and splits on '|'.

In the property value-changing handler, the ScriptPropertyInfo is called t. Elsewhere in the file the same kind of object is called info, so I'll use info here too. The int and double clamping branches read info.extra as a two-element array and apply the bounds only when min is at most max. Those checks keep their current logic.

ScriptTitleEnum.Equals casts its argument into a local called copy. That reads as if a copy were being made, but it is just the other operand, so I'll name it other. The check is unchanged: a null other, a different number of strings, or a different spec name gives false; otherwise the two _value fields are compared.

The type converter's ConvertFrom names its CultureInfo parameter info. That clashes in meaning with the ScriptPropertyInfo variables around it, and it differs from the culture name the base TypeConverter uses. Renaming it to culture touches only the parameter name. The override still matches the base method, and the call to base.ConvertFrom passes the same argument. Named-argument callers are the one thing that could notice a parameter rename. On an override like this that seems unlikely, but it's worth a quick search, and the same search applies to ConvertExtra and ParseExtra. The ReadOnly and Browsable getters put the flag test into a local bool and return it on the next line. I'll return the expression directly.

Other files in the same namespace get the same treatment. The BinaryFormatter result is cast straight to ScriptPropertyInfo[]. A redundant ScriptCode cast goes away; that only compiles if the template list items are already typed as ScriptCode. A local holding the chief stop time is inlined. A local named o is renamed. The exception variable ex1 becomes ex, and the out variable for the source-map state becomes debugInfo. The misspelled private OnClobalItemAdded becomes OnGlobalItemAdded, with its doc comment fixed. GlogalItemEventArgs keeps its spelling because it is a type name others may depend on, and so does the GlobalItemAdded event.

A test should pin down that serialization output does not change. A file path under DestinationDir, matched with different casing, is written without the prefix. A folder equal to DestinationDir, with or without a trailing backslash, is written as ".\". A folder under it loses the prefix, and paths outside it are written in full. ParseExtra of an empty string still gives null. Equals still rejects enums that differ in spec name or string count. Int and double clamping still apply when min equals max.